When a user saves the grid template on the Document Definition master screen, the layout type is named through a path that does not match the layout type the other master screens use. The template save should name the layout type the same way the other masters do, so that saving and reloading stay consistent.

In the save-template branch, the code calls Current.SaveGridLayoutToXml with the grid view, company, unit, entity name and the fixed "Grid", "I", "Mas" arguments. The layout type it passes is Reckoner.References.Current.LayoutType.Normal. The Executive Master and TestDefn screens are being brought to one form: they call Current.SaveGridLayoutToXml with Current.LayoutType.Normal. They have dropped their Reckoner.Current, this.Current and Reckoner.Classes.RECCurrent prefixes. This screen should follow the same form. The way it spells out the full path today is probably left over from a time when Current and its nested LayoutType were found in a different place.

The smallest fix is to name Current.LayoutType.Normal directly. The call already resolves Current without a prefix, so I only change that one argument. Adding a using or an alias would just bring back the mismatch. The other arguments and the success message stay as they are. The branch that calls iReckMasterToolbar1.Savelayout() is not touched. Other callers of SaveGridLayoutToXml that still use the old paths should probably be checked too. A test should save a template from this screen and load it back with the same identifying arguments, checking that the Normal layout is found.